The low-DP form reads the interface code from the unit configuration and maps code 1 to TCP/IP and code 2 to USB. That is backwards from how the configuration defines the codes: 0 is RS232/COM, 1 is USB and 2 is TCP/IP. A unit set up for USB therefore gets opened as a TCP connection, and the reverse. Other device forms disagree among themselves in the same way. The low-DP form should follow the configuration meaning, for both slave units and standalone units. Its doc comment should state the same mapping.

SetLowDpPortSettings picks between two cases. If StrUnit(IniIndex).sUnitInterfaceAdr is empty, the unit is a slave and uses iMasterInterface and sMasterInterfaceAdr. Otherwise it uses its own iUnitInterface and sUnitInterfaceAdr. In both branches, 0 becomes COM, 1 becomes TCP and 2 becomes USB. The rest of the configuration treats the codes as 0 COM, 1 USB and 2 TCP, and the sibling forms are being moved to that same order. So the cause is simply that 1 and 2 are swapped in this form. A USB-configured unit ends up with PortType TCP and a USB address, and that connection cannot succeed.

The smallest correct fix swaps the USB and TCP assignments in both branches and updates the summary text. The slave and non-slave blocks are nearly identical, and a shared helper that turns a code into an ePortType is tempting. But the same duplicated pattern appears in every device form, so I keep the form unchanged and only correct the values. That keeps this fix consistent with the matching edits elsewhere. Any code other than 0, 1 or 2 still leaves PortType as it was, and the doc comment still says so. Slave, PortAddress and the exception handling stay the same.

In the firmware check further down in this file, ValidDeviceIDs.Split is currently called with String arguments. I switch these to Char literals (","c and so on) so the call clearly binds to the Char overload. Splitting still happens on comma, semicolon and space. Consecutive separators still produce empty entries, and those never match IDChar plus DeviceID, so the Contains check behaves the same.

Other forms need the same correction: frmCRP1 had the same TCP/USB swap, and frmAdjust2 and frmHP23Log had USB on 0 and COM on 1. Their comments need updating as well. Any remaining device forms probably need a look too. A test should set up a unit with an empty sUnitInterfaceAdr and check that codes 0, 1 and 2 give COM, USB and TCP, with the master address used. It should repeat this for a non-empty unit address, and confirm that an out-of-range code leaves PortType untouched.